The complex QR decomposition code casts the result of ToDenseMatrix() and of Vector<Complex<A>>.Create to dense types, even though those calls probably already return the dense types. These redundant casts are noise and hide the real types. Clean them up across the linear algebra code without changing behaviour.

In the factorization, leftFactor is taken from BaseMatrix. When BaseMatrix is already a DenseMatrix<Complex<A>> and Overwrite is set, it is used directly. Otherwise BaseMatrix.ToDenseMatrix() is called and the result is explicitly cast to DenseMatrix<Complex<A>>. The tau vector is built with Vector<Complex<A>>.Create and cast to DenseVector<Complex<A>>. If ToDenseMatrix and Create are declared to return the dense types, which seems likely, both casts do nothing. I'll confirm the declared return types, since dropping a cast that is actually needed would stop the code compiling. The cast in the Overwrite branch stays, because there it narrows a general matrix reference.

This belongs with the same cleanup in the other linear algebra files: redundant casts on Clone, CreateBanded, Current, Storage.From, and the (int)Dimension comparisons. Removing casts that are identity conversions changes no runtime behaviour. The existing QR decomposition tests, for both the overwrite and non-overwrite paths, should still pass unchanged. A successful build is the main check.